When every attempt to write a request to the device comes back with an error acknowledgement, the write path can return normally as if it succeeded. A failed write such as renaming a sensor should always raise an error. Callers then learn that nothing changed.

In the sender's retry loop, once the attempts run out, the code throws an AggregateException only if success is not Success and exceptionList.Count > 0. An attempt that gets an ErrorReply acknowledgement probably does not add an exception for a write. So a sensor-name write that is rejected every time falls through, logs "Fertig!", and returns as though it worked. The fix is to drop the count condition. Any non-Success outcome throws, the collected exceptions go inside, and the message is "Success = {success}" so the exception still says why it failed even when the list is empty. Having the retry loop invent exceptions of its own would also work, but that is more intrusive.

In the sender test, I queue ten Error acks and expect a SensorNameWriteRequest for "Tor" to throw an AggregateException. I then queue ten more for the existing read assertion, because the write uses up the first batch.